In the Ac_Book_Type enum, 进销存管理 and 销售管理 have book type numbers of their own (16 and 17). The sale-office program's WExe_SO uses these names for the outside-warehouse book, which is type 4. So sale-office code that asks for a book by either name looks up a kind no book has. Both names should stand for the same book as 在外仓库帐, SO and OS.

Today the enum gives 在外仓库帐, SO and OS the value 4. The two WExe_SO names, 进销存管理 and 销售管理, sit among the kinds with numbers of their own, at 16 and 17. The summary says kinds no literal shows are numbered from 6 up. So those two values probably never match any stored Ac_Type. When frmSO, opened through frmSOLogin.Start_Specific_Program, asks for the active book under either name, it probably finds none, even though the unit keeps an outside-warehouse book of type 4. The fix is to give both names the value 4, next to SO and OS, and to drop 16 and 17. I will also add a note to the summary saying they are aliases.

Values 16 and 17 are then left unused. I do not renumber the later kinds, because stored data and literals depend on those numbers. If any code uses 16 or 17 as literals, or picks by enum name, it still needs a look. The new SaleOffice tests open frmSO on an SO book and run its jobs, and they pin down that those jobs find the type-4 book.